The vault events plugin still stamps its notifications with plugin-local event kinds such as ReleasedOnProject and ReleasedOnSpace. These should use the event types shared through the common notifications code, so that a release, lifecycle change or approval reminder is identified the same way everywhere downstream. The existing distinctions must stay: a project release versus a component release, and a project versus an item lifecycle change.

The release parser checks for a project first and, if it finds one, sets EventKind to NotificationEventKind.ReleasedOnProject with TargetObjectGuid set to the project and FolderGuid left empty. In the space branch it sets FolderGuid from the released component, sets EventKind to ReleasedOnSpace, and targets the item. Both kinds come from the plugin's own enum. Consumers keyed on the common EventTypeCommon values probably cannot tell these apart reliably. I am mapping ReleasedOnProject to ProjectRelease and ReleasedOnSpace to ComponentRelease. I am only swapping the enum, not adding a conversion table, so the cast to int stays the same. The XML doc comment names the project kind, so it has to change as well.

The other parsers need the same treatment. The lifecycle parser's ChangeProjectLC becomes ProjectRevisionStateChange and ChangeItemRevisionLC becomes ComponentRevisionStateChange. In the remind parser, ApprovalRequestRemind becomes LifecycleApprovalRequestRemind. I still need to check whether the old enum has any other users before I retire it. A test should send a release with the space content type and confirm that the single stored message carries the component-release type and reaches only the followers of the item and its folder. A second test should do the same for a project revision.